The fingerprint-slot parsing in SetFingerData is hard to follow because its local names mislead. A variable called "offset" is really a bit mask, a list named "tmpRecyle" actually collects slot numbers, and "gTmpByte" says nothing about what it holds. I want clearer names, in line with the cleanup going on across the library, with the resulting fingerprint list exactly the same as today.

SetFingerData only reads the payload when it is longer than 10 bytes. It takes a count from bytes 6 and 7 (high byte first) and caps it at Length − 8. Each of the first count bytes from index 8 on is treated as eight flags. A mask starts at 0x80 and shifts right, and every set bit j in byte i adds (i + 1) * 8 − j − 1. The list is then sorted and stored in m_fList as an int array. The variable "offset" starts at 1, but it is set to 0x80 again before any read, so that first value is dead. That adds to the confusion that it is some position rather than a mask. I will rename it to mask and declare it without an initializer, which is fine because it is always assigned before use. The list becomes usedIndexes, since set bits probably mark occupied slots, and the byte becomes stateByte.

I am keeping ArrayList and the sort-then-ToArray step instead of moving to a generic list. This stays a pure rename with no change in behaviour. A test should check that a payload of 10 bytes or fewer gives an empty array. It should also check that 0x80 in the first flag byte gives slot 7, 0x01 gives slot 0, and that the output from several flag bytes comes out in ascending order.